The shared core model has renamed several enum members: the idle-gate answers for a held profile switch, the AI-related show-when conditions and the AI outcome for a successful generation. The main window's code still uses the old names, so it no longer builds against the core. It needs to follow the new names while behaving exactly as before. The pending-switch messages, the AI-triggered screen rebuild, event logging and failure alerts must all work unchanged.

When a profile switch is offered while a guest is in the booth, the window reads the gate's answer. A deferred answer returns true with "Switches to … when the guest finishes." A busy answer refuses with the "already waiting" message. Any other answer falls through to an immediate switch. When the AI state changes, a screen is rebuilt only if one of its element conditions is the AI-processing or AI-finished condition. The AI report handler maps a successful outcome to "AiGenerated", a refusal to "AiRefused" and anything else to "AiFailed", and it alerts the cloud on anything but success. All of these cases are keyed to member names the core has now renamed, so the window fails to compile.

I rename each reference to its new member and keep every branch, message and return value as it is. I am not adding aliases in the core, because the other partial files of this window are moving to the new names in the same pass. I need to make sure each old member maps to exactly one new one. Above all, the gate's fall-through default must still mean "nobody in the booth", which is probably the case but is worth a check against the enum. Tests should pin three things: the two gate answers produce their messages and success flags, a screen with either AI condition is re-rendered while others only refresh, and only the successful outcome skips the "ai-failed" alert.